The schema upgrade for the inherited IRA scenario tables does not work reliably. The checks for whether Scenario_InheritedIRA and Scenario_InheritedIRAAgeChange exist, and the blocks that create them, can report failure even when nothing is wrong. When one of these steps fails, the shared connection can be left open, so later steps fail too. The upgrade should correctly detect whether each table exists, create only the ones that are missing, and leave the connection closed whichever way a step ends, so that later steps and repeated runs behave predictably.

Each of the four try blocks takes a command from myConnection and calls versionTest.Connection.Open() just before it executes. That connection is myConnection itself. Earlier in each block, probably just before CreateCommand, the connection seems to be opened already. I still need to confirm that on every path. If it is, the second Open throws because the connection is already open. The catch then treats this as "table missing" (InheritedExist1 or InheritedExist2 set to false) or as a failed creation (success set to false). None of the catch blocks close the connection, so an error leaves myConnection open, and the next block's own Open throws as well. One failure spreads to every block after it.

I will drop the extra Open on the command's connection and rely on the single open that happens earlier. I will also call myConnection.Close() in each catch. A finally or using block would be tidier, but the success paths already close explicitly, sometimes twice on the same object. Adding a close to each catch keeps the existing pattern and changes little. Closing a connection that is already closed should be harmless for DbConnection, and so is the double close on the success path.

For the edge cases, a real failure from ExecuteScalar, such as the table being absent, must still set the flag to false and then leave the connection closed. A test should run the upgrade against a database without these tables and check that both are created. It should then run the upgrade a second time and check that both existence flags come out true, that no creation is attempted, and that the connection ends closed.